Several tests clean up machine-wide state by hand. They remove Windows services such as "sptd" or the test service, delete the FaxDispatcher Run value, and delete the TIFImage printto shell key, each in its own try/finally or Dispose. This cleanup is repeated and inconsistent, and it buries the assertions under extra nesting. The tests should only arrange, act and assert, and undoing machine state should not be each test's job. The behaviour the tests check must stay exactly the same.

The ConfigureNewInstallation test runs the form inside a SetupInstallation with demo data. It checks a long list of results: the Jet connection string, the shared folder, the settings and shortcut files, the DICOM watch directory, the Server table rows, the installed "sptd" service, the shell extension registration, and the message grid and log. All of this sits inside a try whose finally calls ConfigService.RemoveService("sptd"). The service lifecycle test in another file follows the same pattern with a finally around all of its body after the leading RemoveService call, and a fixture's Dispose removes a service, deletes the FaxDispatcher Run value and deletes the TIFImage printto key before it disposes the fax file and the archive.

What bothers me is that each test decides for itself which pieces of the machine it touched and how to put them back. That list is easy to get wrong and it drifts as the code under test grows. The tests also nest one level deeper than they need to, so the assertions are harder to read. I want the tests to state what they check and leave restoring the machine to the environment they run in. Before I drop the cleanup, I still need to confirm that this environment really covers services, the HKLM Run key and ClassesRoot entries. I probably rely on it, but that has to be checked, not assumed.

One alternative is to move all these removals into a single shared helper and call it from every test. I decide against it, because each test would still need to know what to call, and a test that forgets would leak state anyway. Putting them into each fixture's Dispose has the same weakness. So I remove the per-test cleanup entirely. In ConfigureNewInstallation the using block around FormMain stays, the form is still disposed, and the assertions stay word for word.

The edge cases are about leftover state. In the lifecycle test I keep the leading RemoveService(name) call, because it guards against a service that a previous run left behind. Without it, InstallService could fail for reasons that have nothing to do with the code under test. The test still removes the service as part of what it asserts, with RemoveService returning true and IsServiceInstalled returning false afterwards, so in a passing run the service is gone. Only a run that fails midway leaves the service installed. This does not hold for "sptd" after ConfigureNewInstallation, nor for the fixture's registry values, which now stay behind even after a passing run. That is acceptable only if the environment resets between runs, which is why that check matters.

The other files change in the same spirit. The lifecycle test loses its try/finally but keeps the same order of calls: install, check the logon account, change the logon, change the start option, start, stop, remove. The fixture's Dispose keeps disposing _faxFile and _archive and stops touching services and the registry. I also want to look for other tests that clean up services or the Run key by hand, so the approach stays consistent across the suite.

As for verification, the assertions themselves do not change, so they should pass as before. What I want to be sure of is that running ConfigureNewInstallation and the fax tests repeatedly, or in a different order, still passes. For example, IsServiceInstalled("sptd") must not start true in a test that expects a clean machine. Running the suite twice in a row should show whether any state leaks between runs.